The in-game popup class has several methods whose local names and parameters say nothing about what they hold: `v` for the camera target, `trans1` for the panel root, `objList` and `g`/`b` for the collected buttons, and `prevCrossButton` for the previous button's key component, even though it isn't necessarily the close cross. This makes the camera tween, the depth application and the keyboard/gamepad navigation wiring harder to read and review than they need to be. I'd like these renamed to descriptive names with no change in behaviour, so later work on popup navigation is less error-prone.

Today `StartCameraAnimation` takes a `Vector3 v` and, when the 3D interface is on, tweens `GuiBase.GuiCamera3D` to `v.x`, `v.y` and a z of `-780f + v.z` with an ease-in. `ApplyDepth` walks every `UIPanel` under `trans1` and tracks the ones not already in `panels`. `AddUIButtonKeys` gathers the game objects of every `UIButton` and `UIImageButton`, skipping `CloseCross` and `CloseButton`, and then appends those two at the end. It links each one to the previous through `UIButtonKeys`, then marks the first one with an enabled collider as `startsSelected`.

The logic works. The problem is the names. `v` and `trans1` say nothing. `objList` hides the fact that the list holds button objects. The single-letter `b` and `g` force the reader to keep track of types. Worst is `prevCrossButton`: it holds the `UIButtonKeys` of whichever button came before in the list, which is never the close cross, since the cross is appended last. That name actively misleads anyone reading the navigation wiring.

I'll rename as follows. `v` becomes `target`, `trans1` becomes `root`, and `objList` becomes `buttonObjects`. The loop variables `b` become `button` and the loop variables `g` become `buttonObject`. `prevCrossButton` becomes `prevButtonKeys`, because it is the previous button's key component. The doc comment on `ApplyDepth` mentions `trans1`, so it has to follow to `root` or it goes stale.

One naming clash needs checking. In the linking loop there is already a local `UIButtonKeys button`. Using `button` for the component-gathering loops above is fine, because those are separate foreach scopes that end before the linking loop starts. C# would reject a clash between a nested and an enclosing local, but sibling scopes don't collide. That is why I keep `buttonObject` for the game objects and leave the component as `button`.

I'm deliberately not touching anything else, even where the code invites it. The duplicated filter logic for `UIButton` and `UIImageButton` could be folded into one helper. The repeated `GetComponent<UIButtonKeys>()` calls could reuse `button`. The "Activew" log typo and the debug logging are also tempting. All of these would mix behaviour-adjacent edits into what should be a pure rename and make review harder. The same goes for the null checks on `CloseCross` and `CloseButton`, the contains-check deduplication, and the rule that links are filled only when both directions are still null. Each stays exactly as it is.

`ApplyDepth` is public, but renaming its parameter doesn't change the call signature for positional callers. Named-argument callers would break, so I should search the project for `trans1:` to be sure there are none. The other methods are private, so nothing outside the class is affected.

Since no behaviour changes, a test should pin down what already happens. With two ordinary buttons plus `CloseButton` and `CloseCross`, the close controls should come last in the chain. Each button's `selectOnRight` and `selectOnDown` should point at the previous button's keys, with `selectOnLeft` and `selectOnUp` pointing back. Links that were already set should stay. The first button with an enabled collider should end up `startsSelected`. In 3D mode, the camera tween target should be (x, y, z − 780). A compile plus these checks is enough to confirm the rename is faithful.